The native method invoker's exception slot is declared as a by-reference parameter, which suggests callers supply a meaningful value that the native side reads and updates. In fact it is only ever written: callers start it at zero, and after the call they check it with `Il2CppException.RaiseExceptionIfNecessary`. The signature should say it is output-only, so the contract is clear and nobody reads something into the starting value. Every wrapper that invokes native methods, whether emitted or written by hand, must keep compiling against this signature and keep raising native exceptions as before.

Each property accessor and constructor in this wrapper follows the same steps. It declares `__exc` as `IntPtr.Zero` and builds `__args`, either as a null pointer or with marshalled strings. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and `Il2CppObjectBaseToPtrNotNull(this)`, passes `__exc` by `ref`, and hands the result to `Il2CppException.RaiseExceptionIfNecessary`. The getters then unbox the return value or convert the returned string. Nothing reads `__exc` before the call, so the slot is really an output.

I am changing the invoker so that its exception parameter is output-only. C# treats a `ref` argument passed to an `out` parameter as a compile error, so every call site has to change at the same time. That means the five sites in this file: the `Value` getter, `HasValue`, the `Name` getter and setter, and the parameterless constructor. It also means the other `ProtoBuf` wrappers, the hand-written `CsObjectBase` and `UploadMediaImage`, and the `Il2CppI18N.Common` encoder constructors that use `__exception`. The compiler finds any site I miss, which is reassuring. Whatever produces these wrappers probably needs the same change so that newly generated code uses `out`; I still need to check that.

Keeping `ref` and adding a second overload that takes `out` is not possible, because C# cannot overload on `ref` versus `out` alone. Adding a separately named method would leave two ways of doing the same call. A wrapper method that hides the slot would change far more code than swapping the keyword at each site. The keyword swap is the smallest change that makes the signature honest.

On edge cases, the call sites keep initializing the slot to zero, either as `IntPtr.Zero` or `default`. With `out` that is redundant for the compiler, but I leave it. If the native invoke does not write the slot on a successful call, which I have not confirmed, the zero is probably what stops `RaiseExceptionIfNecessary` from seeing garbage. For a blittable `IntPtr`, the marshaller probably passes the caller's storage directly, so the starting value should survive. The order of operations does not change: exceptions are still raised after the native call, including in constructors where the object has already been allocated, as the encoder comments note. Argument marshalling, `__retval` handling and unboxing also stay the same.

Some sites discard the return value and some assign it to a `returnValue` or `__retval` that is never read. This change leaves both forms alone, since it only concerns how the exception slot is passed.

For tests, the first thing to pin down is that the whole solution builds with no `ref` left at any invoke site. At runtime, one test should invoke a native method that throws, such as an exception-type constructor given bad input or a getter that fails, and check that an `Il2CppException` still comes through `RaiseExceptionIfNecessary`. Another test should invoke a normal getter like `Value`, `HasValue` or `Name` and check that it returns the expected value and raises nothing. That second test confirms that a success path leaves the slot at zero under the new signature.